In the guardian knot game, the rope textures do not follow the level. As the player levels up, each level is meant to draw its ropes from its own texture range. But a slot keeps drawing leftover textures from the previous level's range until its pool runs dry. So early challenges on a new level can show ropes from the wrong set. Every challenge should show only textures from the current level's range, while still avoiding repeats within a level. Separately, resuming a paused game leaves the challenge timer stopped. Resume should restart the timer.

Each Guardian_Slot keeps two pools of texture indices, one for correct ropes and one for false ropes. GetRope draws a random index and removes it, so nothing repeats. When a pool is empty, FillVisitedRopes refills it from [iLowerLimit, iUpperLimit). The limits come in on every GetRope call, but they only matter at refill time. When the level changes and the caller passes a new range, the slot ignores it. It keeps handing out the indices left over from the old range until that pool empties. A level meant to use textures 0–2 can therefore still show 3–5 for a while. If the old range was wider than a texture array now allows, the index could even be invalid.

The fix I want is for the slot to remember the range it last filled from. In FillVisitedRopes I record iLowerLimit and iUpperLimit on the slot. In GetRope I compare the incoming limits with the stored ones. If either differs, I treat both pools as stale and refill them, just as if they were empty. I compute that comparison once, before either refill. Refilling the correct pool updates the stored limits, so a later check would otherwise miss the false pool. I considered having the level-change code clear every slot's pools, but that spreads the rule across callers who need not know about it. Filtering drawn indices against the range would also work, but it discards entries one at a time for no gain. The limits already arrive with each call, so the check belongs here.

Edge cases: the stored limits start at zero. A first call with any real range therefore refills, which is harmless, and an empty pool refills anyway. An empty range still leaves the pool empty, and indexing then fails as before. I update the header and the GetRope comments so they say pools refill on empty or on changed limits.

Resume currently calls StopTimer, which is plainly wrong, and the comment only records that oddity. I switch it to ResumeTimer and drop the comment. I still need to check that the timer script's ResumeTimer exists and really continues rather than restarts. A play test should win every challenge from the start and check each level's slots and texture range. On the first challenge after a level-up, every rope shown must already come from the new range.